In the test-built lobby scene, the "Add local player" button in the match view has no click handler, so pressing it does nothing. Clicking it should add a local player to the match, as it does in the real lobby, so that tests can drive that flow through the UI.

The Scenes builder makes the lobby's OnMatch widgets by hand. It gives OnMatch/AddLocalPlayerButton a UIButton, but its onClick list stays empty. A click on that button in a built scene has no effect. The other test files drive the lobby by finding buttons under OnMatch and calling OnClick on them, for example the ready and kick buttons in OnlineTests. Any test that clicks this button would quietly do nothing.

I'll attach the handler where the UIButton is created, using NGUI's EventDelegate.Add with a lambda that calls LobbyManager_Specific.Instance.AddLocalPlayer(). The lambda reads Instance at click time, not at build time. That matters because OnlineTests creates a fresh lobby per test. Storing a manager reference when the scene is built could point at a stale one. A test should click the button with a lobby in a match and check that a local player is added, and that no exceptions are logged.